The code graph service's status cannot tell apart a service that has not been set up yet from one that has shut down cleanly. Both show up as the same "inactive" state, and the starting and stopping states are named differently from the rest of the lifecycle vocabulary. Callers watching status changes need to see a provisioning phase, activation, deactivation, a clean exit and failure as separate states. Separately, graph searches have no way to report their progress step by step. There is no value for "followed this edge at this depth" or "this node is on the frontier", and callers need one that compares by value.

Today `CodeGraphStatus` is a tagged abstract class with five cases: `Inactive` (0), `Starting` (1), `Active` (2), `Stopping` (3) and `Failed` (4). Each case has an `Is*` property and a singleton or factory, and `Failed` carries a string. The trouble is `Inactive`. The service sits in that state before it has been provisioned and again after `StopAsync` completes. Anything subscribed to `StatusChanged` therefore cannot tell "not yet ready" from "finished", which matters for deciding whether to start or simply report that the service is done.

I am replacing the lifecycle with `Provisioning`, `Activating`, `Active`, `Deactivating`, `Exit` and `Failed`. Tags 0 through 4 go to the first five, and `Failed` moves to 5. I considered a plain enum, but `Failed` holds a message, so the union shape stays. Keeping the file's existing pattern (a `Tags` class, `Is*` properties, singleton properties for the nullary cases, `[Serializable]` sealed nested classes) keeps pattern matching on `Tag` uniform with the other unions here. I am renaming instead of keeping `Inactive` as an alias, because an alias would leave the ambiguity in place.

Renumbering `Failed` has a cost. Anything that stored or compared the raw integer 4 would now read it as `Exit`. The equality and hashing code refers to `Tags.Failed` by name, so it probably follows along, but I still need to check for serialized status values or hard-coded tag numbers elsewhere. Every use of `IsInactive`, `IsStarting`, `IsStopping`, `Inactive`, `Starting` and `Stopping` will stop compiling. Those sites need updating, most likely in whatever implements `ICodeGraphService` and drives `Status` through `StartAsync` and `StopAsync`. Each one has to choose between `Provisioning` and `Exit` where it used `Inactive`, and that choice is the point of the change, so I will make it deliberately at each site.

For search progress I am adding `GraphSearchStep` in the same union style. `Traversal` holds `sourceNode`, `targetNode` and `depth`, all ints, because node ids are the server's integers. `FrontierNode` holds `node` and `depth`. Both have `New*` factories and internal constructors. I could have used tuples or records, but a sealed union gives callers `IsTraversal`/`IsFrontierNode` and a stable `Tag` to switch on. Equality compares `Tag` first and then the fields, and the hash mixes `Tag` in. The default branch returns true, but with only these two cases it is never reached.

Edge cases I want covered: a `Traversal` whose source equals its target (a self-loop) must still differ from a `FrontierNode` with the same node and depth, because their tags differ. Depth 0, which is probably the origin, must be handled like any other depth. The `==` operator must treat two nulls as equal and one null as unequal, and `Equals(object)` must reject values of other types.

Tests should pin down that the six status tags are distinct and that each `Is*` property is true only for its own case. `Exit` must not equal `Provisioning`, and `NewFailed` with equal messages should compare equal. For `GraphSearchStep`, equal field values should give equal objects and equal hashes, changing any one field should break equality, and a `Traversal` must never equal a `FrontierNode`.